Several tests read the printed output by catching the print preview window, taking its text lines and closing it. Each test repeats the same block of code to do this. I want that capture written in one shared place, so the tests stay short and can't drift apart.

Today the inventory print test builds its own nested lambda for this. It registers an OnDialog handler for PrintPreviewRibbonFormEx, takes the Lines of the form's single TextBox, closes the form, and then clicks view.PrintButton. The sales tests repeat the same pattern three more times. In one of those copies TextBox is written as Windows.Forms.TextBox, so the copies already differ in small ways. The ordering matters: the handler must be armed before the action that opens the preview, and the lines must be read only after that action returns.

I'll put a helper in TestData that takes the triggering action as an Action, arms the dialog handler, runs the action, and returns the lines. Passing the trigger in keeps the arm-then-run order in a single place, which is better than a helper that only arms the handler and leaves callers to read a captured variable. The helper has to spell out Windows.Forms.TextBox fully, since the imports in that module probably differ. Each caller then shrinks to one line, and the assertions on the lines stay unchanged. If no preview opens, the helper returns Nothing, exactly as the inline code did.